The play button on the start screen pulses through an endless scale tween that nothing ever stops. When the start screen is destroyed, that tween keeps running against a button that no longer exists. The pulse should end together with the screen, and it should still resume when the screen is shown again.

Right now, after disabling the button's Animator, the setup code starts a DOTween scale on playButton from 1 to 1.1 over 0.5 seconds, with loops set to -1 and Yoyo. The returned tween is thrown away, so no code can reach it later. A tween with infinite loops never finishes by itself. Once the StartScreen GameObject is destroyed, the tween still targets a destroyed transform, which probably produces warnings or errors from DOTween.

I'll store the tween in a Tweener field and kill it in OnDestroy. I'm not killing it in a hide or disable hook. The pulse should keep going while the screen is hidden so it is still running when the screen comes back, and I'm adding a comment that explains this.

One edge case is OnDestroy running before setup has assigned the field. In that case playButtonPulse is null, but calling Kill would not throw, because Kill is a DOTween extension method. I still need to check whether that order can actually happen here. A test should destroy the screen and then confirm that the tween is no longer active.